Some local names in the Microsoft Graph Outlook endpoint read poorly. In the contact read path, a temporary holds the backup chunk count but is used only once. In the write confirmation, the etag returned by the write is named "afterWrite", which hides where it comes from. Make the names say what they hold. Behaviour must stay exactly the same, because this is readability work only.

When a contact is read, GraphContactMapping.ChunkCount(properties) goes into chunkCount, and that local is matched once against `is { } count`. The pattern already introduces count, so the extra local adds only noise. I plan to match the call directly. The null case still skips the batched expansion, and the batches of 20 stay the same. In the write-confirmation block, the etag from the write response sits in afterWrite. Read next to result.Revision, which comes from the fresh Get, that name suggests it is the value read after the write, which is backwards. I'll call it acknowledgedEtag, matching the acknowledged response it comes from. The logic stays as it is: an empty etag skips the comparison and leaves only the link check, and any other mismatch still throws the same IOException.

This fits the same tidy-up in other files, such as GetUser becoming GetUserProperty and evId becoming entryId. No caller or public surface changes, so nothing else has to follow. Tests should pin down that behaviour holds. One case has a contact with a known chunk count and expects all named backup properties to be fetched. One has no count and expects no extra requests. For the write path, an empty acknowledged etag must pass, and a differing one must throw.